Property comparison breaks in two edge cases. Asking a provider for its values before its properties are collected should fail cleanly and leave nothing cached, so a fresh provider for the same objects still collects and reports correct values. Comparing two plain lists with no owning provider should also work and report them as different.

In the descriptor class, the DisplayName getter calls m_localName.Length. Its own comment says a descriptor made with the parameterless constructor still has a null name there, so that call throws. It also builds the label from m_parentCollection.GetType(), which fails when there is no parent collection. The Description getter has the same problem with m_localDescription.Length. I'll switch these checks to string.IsNullOrEmpty and make the parent lookup null-tolerant. A label then still comes out even when the collection is missing. While I'm there, the enumerator walk should dispose its iterator. Whether a CollectionPropertyProvider built from two lists with no owner actually reaches these paths still needs a look.

For the tests, I'll first call collectValues on a manager-built provider before any descriptors exist. It must return false. A second getProperties call for the same pair must then collect, and Length must read 4.0, which shows the failed read cached nothing. Next, new CollectionPropertyProvider over lists holding "a" and "b" must collect successfully and must not be equivalent.